The script command runner is hard to read because its locals and helper use one-letter names: the float parser is F, the split verb-and-argument pair is p, the argument words are a, and the hold point is hp. Anyone adding a command or fixing one such as tap, hold or drag has to work out what each letter means first. The names should say what they hold, as the rest of the build code is moving toward. Every command must behave exactly as it does today: same parsing, same gestures, same frame steps, same messages.

Run takes one script line and splits it once on the first space into a verb and the rest. The rest is kept whole as arg for commands like frames, wait, click, pinch, key and type. It is also split on spaces, with empty entries dropped, into words for the commands that take numbers: tap, hold and drag. Float parsing goes through a small helper that uses the invariant culture, so "0.5" parses the same on any machine. Today that helper is called F, the split pair p, the word array a, and the hold position hp. The code works, but a line like the hold loop, full of F(a[2]), reads like noise.

The problem is only naming. Nothing is broken, but the verb switch is where people add new script commands, and cryptic names make mistakes likely there. Examples are mixing up arg and a, or reading p[1] when the words were meant. Across the build code, single-letter names like c for the content object, b for a button and l for a label are being replaced with descriptive ones. This runner should follow suit.

I'll rename F to ParseFloat, p to verbAndArg, a to words, and hp to holdAt. ParseFloat says what the helper does without hiding that it is a plain float parse. verbAndArg makes clear that the split has at most two parts, so index 0 is the verb and index 1, if it exists, is the raw argument. words distinguishes the split form from arg, which stays as it is because it is already clear. holdAt names the screen position the touch and charge events are sent to. I'm not tempted to restructure further, for example by caching the parsed duration in hold or adding argument-count checks. Either would change behaviour or error output, and this should be a rename only.

The edge cases are the ones the code already has, and they must stay identical. hold with exactly two words still goes to the named-object Hold overload with the second word parsed as seconds. Otherwise it treats the first three words as X, Y and seconds. The loop still re-parses the duration on each iteration and in the percent calculation, and I'll keep that as is. tap and drag still index words directly, so a short line still throws the same way. wait and pinch still parse the whole arg, not the first word. frames still uses int.Parse on arg. The Help string and the error messages for click and type don't change.

Since ParseFloat is private and static in this class, renaming it needs no change outside it. I still need to check that nothing else in the class refers to F, for example the Hold helper or code further down. Other files are getting the same kind of tidying on their own, such as the content parameter in the level part builders and button and label in the UI helpers. None of them depend on these locals.

A test should pin down that behaviour is unchanged. It should run a short script through Run with tap X Y, hold X Y SECONDS, hold NAME SECONDS, drag with four numbers, wait and pinch with decimal values. It should check that the same gesture calls happen and the same number of engine steps pass as before. It should also check a decimal argument under a non-invariant current culture, so the invariant parse is covered. A compile of the project is the main guard here, since any missed reference to the old names would fail to build.